The box scripts are hard to follow because their names mislead. The four-way direction array is called `bfsDirection`, but every search that walks it is a recursive depth-first search (`MovableBoxDFS`, `MovableBoxInSeaDFS` and the others). In the push and sea logic, the box groups sit in locals named only `boxes1` and `boxes2`. The sink/raise code keeps a whole colour in a variable called `alpha`. Rename these so each name says what it holds, with no change to how boxes move, sink or render. Whoever next changes the push rules has to be able to read them.

These names bother me every time I read this class. The private array `bfsDirection` holds up, right, down and left. Every loop over it belongs to a search that calls itself on each unvisited neighbour and is already named `...DFS`. So the array's name says breadth-first while the code does depth-first. I'll call it `dfsDirections`: the plural fits a set of four, and the prefix matches the searches that use it. The array is private, so its uses are all in this class: `MovableBoxDFS`, `MovableBoxInSeaDFS`, the connection search that sets `isConnect`, and the one that tests `CanMove` neighbours.

The locals in the push check are worse. The push finds a box either directly ahead (`hit`) or behind the first obstacle (`hit2`). Either way it calls `MovableBoxDFS` on that box, checks each member for underground or a wall one step ahead, and gathers any sea platform under a member through `MoveInSeaDetect`. The first list is the group being moved and the second holds boxes from other platforms underneath it. Both get appended to `movableBoxes`. I'll name them `ridingBoxes` and `otherPlatformBoxes`. The comments already talk about "the riding group" and boxes from other platforms, so the names will agree with the prose.

`MoveInSeaDetect` reuses the same two names for different roles, which makes it easy to read the wrong meaning across methods. Here the first list is the sea platform found by `MovableBoxInSeaDFS`. The second is filled by reference through `DetectOnBoxInSea` with whatever the platform carries. On success the second list is appended to the first and returned; if any member is against a wall, or `DetectOnBoxInSea` returns true, an empty list comes back. `platformBoxes` and `carriedBoxes` say that directly.

In the sink/raise branch, `alpha` is a full `Color` copied from `boxSprite.color`. Only its alpha channel is changed, to 0.5f when sinking and 1f when raising, before it is written back. Calling the whole colour `alpha` suggests a float. I'll use `color`. I considered changing the code to set the alpha in one expression instead. But the copy-modify-assign pattern is required because `Color` is a struct returned by value, so I'll keep that pattern and only change the name.

Scoping doesn't get in the way. The two `ridingBoxes` declarations live in sibling blocks, the `hit` branch and the nested `hit2` branch under `else`, just as the old names did. The two `color` locals are in the `if` and `else` arms. The new names can't clash with a field either: the fields nearby are `boxesMoveWith`, `origPos`, `targetPos` and `boxSprite`. The other box scripts get the same array rename in their own classes. Since each array is private, those renames don't depend on one another, but together they keep the vocabulary the same across the project. Anything outside these files that might reach these names by reflection or serialization would still need a look. For a private array set by an initializer, that is probably nothing.

None of this should change behaviour, and the tests should show that. A push test should check that pushing a grounded group onto a sea platform gives the same `movableBoxes` contents and order as before, with riding boxes first and then other-platform boxes. It should also cover the case where any member over underground or facing a wall blocks the move. For `MoveInSeaDetect`, a test should check that a blocked platform returns an empty list. For sink/raise, it should check that the sprite's alpha is 0.5 with sorting order -5 after sinking, and 1 with order 0 after raising.